The shop UI tests reach into private serialized fields by reflection to find rows, buttons and nested windows, and they identify rows by internal resource ids. Any rename or refactor of a private field breaks the tests even when the shop looks and behaves the same. The tests also don't check what the player actually sees. I want them to drive the shop the way a player would: find buttons and sub-objects through the scene hierarchy, and pick rows by the title text on screen, such as "Common lootbox" or "Starter offer".

Today these tests use `GetField<T>(obj, "_name")` to pull private members out of the UI components. Examples are `_currentResource` on a `ShopContentObject`, `_lootboxShopUI` on the lootbox buy window, `_lootboxContent` on `LootboxShopUI` and `_resItem1` on a `ResourceContentObject`. `TapField(obj, "_buyButton")` does the same to reach a button and press it. Rows on the Best tab are found by comparing `_currentResource.id` with strings like "shop_lootbox_common" and "offer_starter". So the tests depend on private field names and on resource ids, neither of which the player ever sees.

The fix is to go through the transform hierarchy instead. For a row's identity I plan a small helper, `NameOf(ShopContentObject)`. It finds the `_contentObjName` child and returns its `TextMeshProUGUI` text, so assertions become "Common lootbox" and "Starter offer". Buttons are pressed by child name through `TapChild`. I still need to check whether that helper already exists in this file's base class or whether I need to write it next to `TapField`. `_resItem1` and `_lootboxContent` become `transform.Find(...)` lookups. The lootbox shop is found with `shop.GetComponentInChildren<LootboxShopUI>(true)`, because it may sit under an inactive object at the moment I look it up.

I could have kept reflection and only wrapped it in sturdier helpers. That would still tie the tests to private field names, which is what I want to get rid of. Matching on displayed text is less stable across localisation than matching on ids. But it checks that the row really shows the right title, and the tests run in one known language. If the test setup ever changes language, these strings will need to follow.

The main risk is that `transform.Find` only resolves a path relative to the transform, and a bare name matches direct children only. So "_buyButton", "_openButoon", "_rerollButton", "_button", "_contentObjName", "_resItem1" and "_lootboxContent" must each be an immediate child with exactly that GameObject name. I need to check each prefab. Where a button is nested deeper, the lookup returns null and the test fails with a null reference instead of a clear message. `TapChild` should probably search recursively or fail with the missing name. The spelling "_openButoon" is unclear, but it has to match the object name as it is, so I keep it. `GetComponentInChildren(true)` returns the first match, which is fine while the shop holds only one `LootboxShopUI`.

Another subtle point: `NameOf` reads the label text at the moment of the query. The rows must therefore have filled in their titles by the time the test looks. In the starter-offer test that happens straight after `OpenShop()`, in the same expression, and in the lootbox purchase test straight after `OpenShop()` as well. If a row sets its text lazily, the `.First(...)` lookup would throw. I'll watch for that when running the tests. `GetShopContents`, `GetShopContent`, `LootboxBuyWindowUI` and `InappID` are public members and stay as they are.

What the tests should still pin down is unchanged. The HUD button opens the shop with a row of the right type on each tab. The Best tab contains the starter offer. A failed coins or lootbox purchase grants nothing, and a completed one delivers the item. The mail lootbox opens and re-rolls, the re-roll does nothing without money and costs one unit when money is there. The ad chest grants nothing when no rewarded video is ready. Only how the tests reach the UI changes, plus the row-identity checks, which now assert the visible title.